Several stock and order forms lose or misstate quantities. Cancelling the "add from store" dialog in the inventory positions form wipes the positions already there. In the order positions form, a component added while a search hides its row gets a duplicate position instead of raising the existing one. A reserve takes each stock's full on-hand amount, ignoring what other orders have reserved. Merging goods drops a position whose delete failed, so its quantity vanishes or is counted twice. The move form lets the remainder fall below the reserved quantity. Each should keep the data consistent.

These five faults share one pattern. Each form works on a local list or grid view and assumes that view is the whole truth. The inventory positions form probably clears Positions before it shows the store dialog, or clears it no matter how the dialog closes. The order positions form probably looks for an existing position only among the rows the search filter leaves visible. The reserve card probably reserves up to Num on each stock. The goods merge treats every selected row as gone once it asks to delete it. The move form probably limits numNum and numOstatok by Num alone. Each needs checking against the real code before I touch it.

For the inventory form, the fix is to leave the current Positions alone unless the dialog returns OK. The test fills in one position, refreshes the table, cancels the dialog, and then checks two things. The grid still has one row. The same position object is still the only item in the list. Checking the same object, not just an equal count, catches a version that rebuilds the list from copies.

For the order form, both entry paths need fixing. SaveComp is used from a batch, sheet or card and should add the new quantity to an existing position. AddComp is used from the component list and should say the component is already in the order. Both have to search the full loaded position list, not the filtered grid. Clearing the search box before adding would also work, but it would throw away the user's filter, so I would rather fix the lookup. With R1 at 2 and R2 at 2, searching "R2" and saving 3 more of R1 should leave exactly "R1 10k 5;R2 1k 2". The AddComp call must then add nothing.

For the reserve, each stock should give at most QtyAvailable, walking the stocks in order until QtyAdd is met. With 8 wanted, stock 11 free 4 and stock 12 free 10, the lines should be 4 from stock 11 and 4 from stock 12. Using Num would take all 8 from stock 11 alone. Edge cases are a stock with nothing free, which should be skipped and not reserved at zero, and a total free amount smaller than QtyAdd. That second case probably needs a message to the user and not a silent partial reserve, and I still need to decide that.

For the merge, the sum written back for each product must count only the goods whose GoodDelete succeeded. A good that failed to delete stays as it is. The test marks good 2 (product 5, quantity 3) as failing. It expects product 5 to keep that 3 plus a new merged line of 2, and product 6 to end up as one line of 5. The alternative, deleting nothing when any delete fails, would need a transaction the DB layer probably does not offer.

For the move form, the remainder's minimum should be ReservedQty, and the move quantity's maximum should be Num minus ReservedQty. The two controls should stay in step. Stepping the remainder down nine times from 10 with 4 reserved should stop at remainder 4, with 6 to move. To test all this without a database, I need an in-memory ClassDB subclass that keeps order positions, reserve lines and goods in lists and can make one chosen GoodDelete fail. A helper then installs it as FormMain.DBase and sets up the config.